Opening the administration window and pressing OK without changing anything should close it as cancelled, but today it does not. When something does change, every copy of the program should be told once per save, not once for each user whose rights are saved.

Right now `SaveRights` on the user class does two jobs. It writes the group and rights, and then it runs "UPDATE Revision SET revision=revision+1". The administration form's `DoOK` calls it for every user in its loop, so one save bumps the revision once per user. Marking the change is really the caller's job. I will drop the bump and its doc sentence from `SaveRights`. `DoOK` will run the increment once, after the users loop and before it sets `DialogResult.OK`. Its summary will then say it marks the change itself. The cancelled path never reaches that point, so it leaves the revision untouched.

The other half is the loading flag. `m_loading` is cleared before `DoAccessTypeChanged` runs, so that handler probably records a change while the form is still loading. That would make an untouched window save instead of cancelling. Clearing the flag after the call should fix it. A test should open a fresh form, click `DoOK`, and expect `DialogResult.Cancel`. The shared reflection helpers should probably move to a common `PrivateMembers` class.